The end-to-end test's expectations do not match how the program drives the board. It expects an advanced-amplitude approximation to become the channel's amplitude, and any error rate to be met exactly. The real program keeps the amplitude it set and inserts errors in 64-bit steps with a limited gap. The expectations need to pin that behaviour.

Right now this scenario asserts that channel 4's amplitude equals the 720 mV swing and that asking for 0.625 million errors per second at 25.78125 Gb/s gives back exactly 0.625. The old comment assumed one error every 41250 bits, so any whole number of bits would do. That no longer matches the model. Insertion is continuous, and its rate is the line rate over 64 × (gap + 1) bits. The slowest it can go is one error every 64 × 256 bits, so a request of 0.625 falls below it. The actual rate that comes back should then be 25781.25 / (64 × 256). I'm asserting that expression rather than a decimal so the reason stays readable, and I'm rewording the comment to say the request is below the lowest continuous rate.

For amplitude, setAdvancedAmplitude still returns the approximate swing, and I keep asserting 720 for it. The channel's stored amplitude, though, stays at what the program set, 600 here, instead of taking the approximation. The taps and outer level assertions stay the same. The same rules are reflected in the other test files, such as the gap of 82 for 10 and 53125/64 for 1000.